Opening form S04020 (第4表の2, 暦年課税分の贈与税額控除) or S050F0 (the 付表 of 第5表, 配偶者の税額軽減) currently gives no input screen. Users need to enter these forms' data so the related tax calculations and printed forms come out complete.

The switch on the form code picks a form-state object for each code. Some codes get a dedicated class, such as Table_S010F2 for "S010F2". The KZKIHO/KKIHON case also takes in the header items. S04020 and S050F0 have no case, so they probably fall through to a default that gives no proper editor. But their data already belongs to other forms. The detail for 第4表の2 lives in table S040002 under 第4表, and the 付表 of 第5表 is built from 第5表's items. So I don't write new table classes. I map "S04020" to FormPlainInput over "S04000" and "S050F0" to FormPlainInput over "S05000". That way both screens edit the one shared store, and there is no second copy to keep in sync.

I still need to check a few things. Does FormPlainInput with "S04000" show the S040002 table's rows? Do the print and calculation paths for S04020 and S050F0 read those same fields? A test should open each code and check that the returned object is FormPlainInput bound to the mapped form. It should also check that a value entered there appears under S04000 or S05000.